Around the station lookup helpers in the Survival controllers, some blank lines carry stray trailing whitespace. There are also doubled blank lines between members. This creates noisy whitespace churn in reviews and trips editors that flag trailing spaces. The spacing should be tidied so members are separated consistently, with no behaviour change.

The members here are the upgrade getter that builds a StationUpgrade from FindInstance, FirstByTag, CollectorStation and TryGetInstance. Between them sit blank lines that contain only indentation spaces. In two places that produces a double blank line before the next member. Nothing is functionally wrong. Every member keeps its body: FirstByTag still uses Stations.Find on the tag, CollectorStation still delegates to FirstByTag with BountyCollectorStation, and TryGetInstance still assigns from FindInstance and compares against null. The whitespace-only lines are the sole problem.

I'll turn the indented blank line into a truly empty one. I'll also drop the extra whitespace-only lines so that each member is separated by a single empty line. I'm not reformatting anything else, to keep the change easy to review. Since this is whitespace only, no test needs to pin anything down. Compiling is enough, and the signatures and XML doc comments stay exactly as they are. Other files may get similar cleanup, but that doesn't affect this one.